The shared infrastructure, data and views libraries have moved from the Garvanex namespaces to Csc namespaces. Shell view models, including the system upgrade view, still import the old Garvanex ones and no longer compile. They need to reference the renamed libraries.

The system upgrade view model pulls in Garvanex.Infrastructure.Bindings with its Commands and Commands.Generic sub-namespaces, plus Garvanex.Infrastructure.Utililities, Garvanex.Infrastructure.Validation and Garvanex.Views. Those namespaces now live under Csc, so the bindings, commands, validation helpers and view types this file uses can no longer be resolved. The fix is to point each of those imports at its Csc counterpart. Garvanex.Shell.Helpers, Garvanex.Shell.Properties and this file's own namespace stay as they are, because the Shell project keeps its name. I keep the misspelled "Utililities" segment, since the renamed namespace appears to spell it the same way. Adding aliases or type forwarders is an option, but it would hide the move rather than finish it.

Other Shell files need the same import edits. Any code that names a renamed type directly also has to change, such as GarvanexMessageBoxViewModel, GarvanexViewHeaderControl and GarvanexConnection becoming Csc-prefixed. This file probably has no such direct references, but that still needs a check. The real test is that the solution builds and the upgrade view still opens and binds.